When a JioTV stream URL is entered as `/play/xyz.m3u8` or `/live/xyz.mpd`, the HLS URL rewriter builds the wrong address or leaves it unchanged. The result fails or points at the DASH route. Both forms should end up at `/live/xyz.m3u8`, so that pasted URLs work however the user wrote the extension.

Today the rewriter returns the URL unchanged as soon as the absolute path ends in ".m3u8". That early return is meant for URLs already on the `/live/...m3u8` route, but it also catches `/play/xyz.m3u8`, which still needs remapping to `/live/`. A second problem is in the `/live/` branch: it trims trailing slashes and appends ".m3u8" with no check for an existing extension. So `/live/xyz.mpd` becomes `/live/xyz.mpd.m3u8`.

I'll narrow the early return so it does not fire for paths starting with "/play/". Those then reach the later play handling, which probably strips the extension before building the `/live/` path; I still need to confirm that. In the `/live/` branch, a path ending in ".mpd" (case-insensitive) loses that suffix before ".m3u8" is added, and otherwise the trailing-slash trim stays as it is. Query and fragment handling is unchanged. I'm keeping the existing pass-through for `/playlist/` and `/lives/`.

Tests should cover `/play/xyz.m3u8`, `/live/xyz.mpd` and `/live/xyz.MPD` all becoming `/live/xyz.m3u8` with the query kept. They should also check that `/live/xyz.m3u8` and unrelated paths come through untouched.